In the rule-validation code and in ConvertToken, the local variable that holds the wizard option looked up from wizardOptionManager.WizardOptionMap by key is named "text". It is not text. It is an aaWizardOption, the option that a rule expression refers to. That name makes the validation checks hard to follow: choice group, own option, sibling choice, child of this choice group. It also makes it easy to mix up the referenced option with the current one ("this"). Please rename it to something that says what it holds. Behaviour must not change.

There are two places that look up an aaWizardOption by key and bind it to a local called "text". The first is the block in the validation routine guarded by WizardOptionMap.ContainsKey(key). It reads the entry and then runs a chain of checks. If the entry is a ChoiceGroup, that is rejected. If its HierarchicalName equals this.HierarchicalName, ignoring case, the rule points at its own option. If it is a Choice whose parent name matches this.Parent.Name, it is a sibling choice. If this option is a ChoiceGroup and the entry's parent name matches Name, it is a child. Each failure formats a resource message, appends it to InvalidExpressionMessage and returns false. The second place is ConvertToken. It calls TryGetValue into the same kind of local and, given a nameConverter, emits either an enum comparison for a Choice or a "_{0}" reference for an Option. Otherwise it falls back to "true".

Nothing is broken at runtime. The trouble is that "text" suggests a string or a token. In comparisons like text.Parent.Name against this.Parent.Name, the reader has to work out which side is the option under validation and which is the option named inside the expression. The name hides the one distinction that all of these checks are about.

I'll call the local referencedOption in both methods. It is an aaWizardOption that the current option's expression refers to, and that describes it well. I'm using the same name in both places so the two methods read the same way. I considered "option". I rejected it because the class already has a static member accessed as aaWizardOption.InvalidExpressionMessage, and "option" would sit awkwardly next to "this" in the sibling and child checks. "entry" or "value" would say nothing about its role.

This is purely a rename of a local, so no signature, field or resource changes. Every use inside the two methods has to be updated. In the validation block that means the Type checks, the HierarchicalName comparison, the Parent null checks and name comparisons, and the arguments to String.Format for each resource message. In ConvertToken it covers the out argument, the Type checks and all three GetInternalName calls, including referencedOption.Parent.HierarchicalName. I need to be careful not to touch the uses of this.Parent, this.HierarchicalName, this.Type or the bare Name. Those refer to the current option and must stay as they are. Missing one occurrence would be a compile error, not a silent change, since "text" will no longer exist in scope. I should still check that "text" isn't also a field or parameter name elsewhere in the class that the compiler might silently bind to.

The edge cases are unchanged. The ChoiceGroup check still comes first, before the self-reference check. The null guards on Parent stay in the same positions. Case-insensitive comparison with CurrentCultureIgnoreCase is kept. ConvertToken still returns "true" when the manager is null, the key is missing or the converter is null. A Choice with a null Parent would still throw in ConvertToken just as before. I'm not altering that here.

For tests, I'd rely on existing coverage of rule validation and token conversion and make sure it still passes. If it's thin, a few cases would pin the behaviour down. Referencing a choice group should yield the CHOICEGROUP message. Referencing the option itself should yield OWNOPTION. A sibling choice should give SIBLING_CHOICE, and a child of a choice group should give CHILD, each returning false. ConvertToken should produce "(_X == EnumX.Y)" for a Choice, "_X" for an Option, and "true" for an unknown key.